The font-loading routine is marked unsafe even though it probably does no pointer work, and its assembly variable has a misspelled name. I want the method to be plain managed code with clear naming, so it is easier to read and the unsafe marker does not mislead.

LoadFonts takes the executing assembly, lists its manifest resource names, and for each name ending in ".ttf" (compared in lower case) reads the resource stream into a byte array before handing it to the static PrivateFontCollection. The method carries the unsafe modifier, and the local holding the assembly is called assbly. In the part I am changing, nothing needs an unsafe context, and the misspelling makes the code look sloppy.

I will drop the unsafe modifier and rename assbly to assembly everywhere it is used: where it is declared, the GetManifestResourceNames call, and the GetManifestResourceStream call. Before I do, I need to check the rest of the method for fixed blocks or pointer casts around the font-data handoff. If any exist, dropping unsafe will break the build, so the modifier has to stay until those are gone. The behaviour should not change. A test should confirm that the embedded .ttf resources still load into the collection and are available afterwards.